In the family mapper, the method that builds template parameter info uses a local collection called just "list". The name does not say what the collection holds, which makes the code harder to read. The variable should get a descriptive name, and behavior must stay exactly the same.

The method first checks that fldInternalFamily.TemplateVariables is non-null and non-empty. It then walks each TemplateParameter, wraps its Type, Pos and Name in a FamilyTemplateInfo, and collects these in a List<IFamilyTemplateInfo>. Finally it passes the list as an array to familyCreation.CreateTemplateParameterInfoArray. The only weakness is the local name "list", which repeats the type and says nothing about the contents. I'll rename it to templateInfos so it reads alongside templateVariables.

This is a purely local rename. The variable is declared and used only inside the if block, so nothing outside the method needs to change. I could also replace the loop with a LINQ Select, or give the other locals new names. I'm leaving both alone so the change stays minimal and clearly behavior-neutral. Existing tests should already cover it. If any test exists, it should confirm that each template variable still maps to one FamilyTemplateInfo in the same order, and that a null or empty array still skips the call entirely.